Several view models use vague local variable names such as `c`, `i`, `temp` and `display`. A reader has to trace each one back to know what it holds. In the payment save path, `display` gives no hint that it is the formatted payment amount. Locals should be named for what they contain, with no change in behavior.

In the payment save method, I format `PayAmount` as US currency with the "C2" format and store it in a local called `display`. That string goes to `UpdateSlsPay` when `editingSlsPay` is set. Otherwise it goes into the new `SlsPay` built for insert. The name doesn't say which value is being displayed, and the method also handles `CheckNum`, `DocNo` and `PayType`. So I'll rename it `payAmtDisplay`, which matches the `PayAmt` wording already in the log template. The name stays short and points at the amount.

This is a rename only. The formatting call, the culture, the branch on `editingSlsPay` and the arguments passed stay the same. Both places that use the local need the new name, or the method won't compile. I'm doing the same cleanup across the other view models at the same time: `c` becomes `controls`, `i` becomes `allItems`, `temp` becomes `lines`, `itemsCast2` becomes `filteredItems`. No new test is needed. Existing save and update behavior should stay exactly as it is, so a successful build is the main check.